In the setup wizard, reading the new user's name once the wizard has finished and torn down its pages can fail instead of returning the entered name. Also, in the path that ends on the "Benutzer-Daten" page, that page is not marked as the last one, so the user gets no "Fertigstellen" step. Both should work so the wizard ends cleanly and the caller gets the name.

Right now `NewUserName` always reads `tabUserDat.txtUser.Text`. The cleanup routine closes the tab pages and then sets the page fields to null. Only `tabStart`, `tabNeuUser` and `tabPfade` are visible being cleared, and `tabUserDat` is probably cleared in the same run. After that, a caller asking for the name once the wizard is done would hit a null reference. So I'll copy the text box value into a private field, `msNewUserName`, during cleanup, after the pages are closed but before the references are dropped. The property will read the live text box while `tabUserDat` exists and the stored copy once it doesn't. I'm not making the property always use the field, because callers may ask for the name while the wizard is still open. I still need to check that `tabUserDat` is never null when cleanup runs, because the new assignment there reads it without a guard.

The second issue is in the method that calls `RemoveAllButFirstPage` and then adds "Benutzer-Daten". The comment says the label given to `AddPage` marks the last page, but the call passes an empty string, so that page is never marked as final. Passing "Fertigstellen" fixes it. A test should check that `NewUserName` returns the entered name after cleanup, and that this branch ends with a finish step.